The Talnezo camera source no longer lines up with the shared interface-key enums. Several lookups use key names that are stale or inconsistent, so the source does not build cleanly. Once it builds, the data server's provider and the trigger still cannot get the camera's raw capture from the trunk, so they get nothing back and cannot read frames. Every lookup should use the current key names, and the capture should be reachable under its own key.

The trunk constructor registers `_rawcap` under `RAW_DATA_SOURCE`, `RAW_DATA_SOURCE_LICENSE_INFO` and `RAW_DATA_CRITICAL_SECTION`. It does not register it under `RAW_CAPTURE`. A consumer that asks for `RawDataSourceInterfaces.RAW_CAPTURE` therefore gets null, even though the same object implements the capture. The data server's provider and the trigger probably ask for exactly that key. One alternative follows the pattern in the exposure-control code, which fetches `RAW_DATA_SOURCE` and casts it to `ITalnezoRawCapture`, and would make those consumers do the same. I would rather not tie generic server code to the Talnezo trick of one object serving several roles. Registering the existing `_rawcap` instance under `RAW_CAPTURE` as well keeps all keys pointing at one object, so there is no second capture with its own state. In the logger branch I use `LoggerInterfaces.APP_LOGGER` and `APP_LOGGER_FACTORY` directly instead of the `Logger.`-qualified form, to match how the enumerator now refers to it.

The other Talnezo classes move to the current enum members, such as `TALNEZO_API`, `TALNEZO_EXCONTROL`, `FRAME_RATE` and `EGB`, and `XENETH_INTERFACE` for the camera lookup. The remaining callers still need a look. A test should check three things. First, `GetInterfaceX(RAW_CAPTURE)` returns the same instance as `GetInterfaceX(RAW_DATA_SOURCE)`. Second, both `APP_LOGGER` and `"IAppLogger"` return a non-null logger when no factory is present. Third, a construction smoke test should show that each renamed lookup resolves to something non-null.